The database-selection wizard step still looks up registered databases through the old `Autoresponder` holder. The project now keeps this shared state elsewhere, so the step no longer builds or points at the wrong place. The step should list and select databases from the current shared registry.

In this wizard, the step that shows `databasesBox` fills its list from `global::Responder.Autoresponder.Databases` when the step is entered. On Next it takes the text of the selected list item and uses it as the key into that same collection to set `this.database` before going to "Table". Shared state is being moved around the project. Related code now reaches the connection through `ContactLists.Lists.cn` instead of `Lists.cn`, and the database registry is reached through `global::Responder.m`. Both references therefore have to change to `global::Responder.m.Databases`.

Only the owning type changes. The selection logic stays the same: the count check, the `selectedIndex >= 0` guard, the use of the item text as the key, and `buttonPrev` being disabled. Both the opening call and the lookup have to point at the same collection, or a name could be listed but missing from the lookup. Other places that still use `Autoresponder.Databases` probably need the same update. A test should check that the names listed on open are exactly the keys of `m.Databases`, and that choosing one sets `database` to that entry.